Profile roles can now leave the facility, and optionally the region, open until the operator picks them at role selection. Profiles whose only access comes through such roles are missing from a facility's profile list. They should appear for every facility they could actually work at.

The facility profile query joins PROFILE to PROFILEROLE and keeps a row only when PR.FACILITYID equals the requested facility. A role with a NULL facility never matches, so its profile is missing from the list even though that person can pick this facility at role selection. Other queries are being taught to treat NULL as "picked later", and this listing has to agree with them. I keep the exact-facility match and add a second branch for a NULL facility. That branch requires a FACILITYREGION row linking the requested facility to the role's region. When the region is also NULL, COALESCE(PR.REGIONID, FR.REGIONID) accepts any region the facility belongs to.

AND binds tighter than OR, so the IS NULL and EXISTS checks stay grouped. The whole facility test then sits in parentheses ahead of the active-flag condition, which therefore still applies to both branches. One edge case: a facility with no FACILITYREGION rows never matches an open role, even one with no region. DISTINCT keeps a profile to one row when several of its roles match. Tests should cover several cases. An open role should be listed for a facility inside its region and left out for one outside it. A role with no facility and no region should show for any facility that has a region. Inactive roles should still be filtered out when the flag is 'Y'.